There is currently no way to ask the employee business component which user accounts are linked to employees. A caller, probably a job that gives employee users a default multi-family navigational filter, needs that list of user ids. The employee component should expose it through its usual custom-function entry point.

The employee business component routes work through ExecuteCustomFunction, a switch on its CustomFunction enum. It already handles lookups such as GetEmployeeIdByUserId, GetEmployeeIdByPersonnelId and CheckEmployeeUnique. Nothing in it returns the set of user ids tied to employees. The navigational filter component is getting an InsertMultiFamilyFilter function that takes one user id. Something probably has to loop over the employee users and call it for each, so it needs that list first. I'm adding GetUserIdsFromEmployees to the enum and a case that returns MyDAC.GetUserIdsFromEmployees() directly. I'm keeping it inside the existing dispatch rather than adding a separate public method, because callers reach these components through the generic ExecuteCustomFunction API. The data-access class needs the matching query method, and I still need to check its return type.

The function takes no parameters, so I skip VerifyParameters. A caller that passes extra arguments will have them silently ignored. I need to decide whether that is acceptable. I'm also unsure whether employees without a user account come back as nulls or are filtered out. The query should probably exclude them, and a test should pin that down. A second test should check that the result matches the user ids actually stored on employees, with no duplicates.